Every crash and trace our app sends to Sentry is tagged with the environment "Dev", including reports from builds that are not dev builds. This makes it impossible to tell production problems apart from developer noise. The environment tag should come from one shared place in the core library, so that it can match the build.

In the App startup code, the Sentry initialization block sets the DSN, a TracesSampleRate of 0.3, and a literal environment string "Dev". Because that string is hard-coded inside App, every build reports the same environment, and changing it means editing startup code. I want the value to live in the shared constants namespace of the core library, TalroVia.Core.Shared.Constants, as a SentryConst.Environment value. That puts it next to other shared settings, and a build configuration or other projects can set or reuse it. A runtime config lookup is the other option, but Sentry is initialized very early, and a constant avoids any ordering concerns.

App needs a using for the Constants namespace. I still have to look at how SentryConst picks its value per build, for example through conditional compilation. I should also check that no other place passes its own "Dev" string to Sentry. A test should confirm that Release builds do not report "Dev".